When frequency lowering is on for a program slot, the check for a RetainSource setting of Off looks at every program. A setting of Off in some other program can wrongly make the slot report it. The result should reflect only the given slot, on either side.

The method first checks IsFrequencyLoweringOn(programSlot). It then fetches Indicator trimmers for "FrequencyLowering"/"RetainSource" with both the side and the program argument passed as null. Any trimmer in any program with Value "Off" then makes it return true. Its own comment admits this. The bug is that the gate is per-slot and the lookup is not. A fitting with lowering on in slot A and RetainSource Off only in slot B therefore gets the wrong answer for A.

The fix is to pass programSlot in the program position of GetTrimmers, which the signature already takes. The side stays null on purpose, because a slot counts if either side has Off. I'll rewrite the comment to match. I should confirm that GetTrimmers filters by slot the same way the other callers use it. The null-return branch stays as it is. A test should set RetainSource Off only in another slot and expect false. It should also set Off on one side only of the given slot and expect true.